In the interactive command loop, a bad or missing number after "run" (say "run abc" or a bare "run"), or an error thrown while the player advances, ends the whole session. It should behave like "open" and "call": report the failure and keep reading commands, so a scripted or manual session survives a typo.

Today the "run" case calls float.Parse on the rest of the line with the invariant culture and passes the result to Player.Run directly. If the text is not a valid float, float.Parse throws. Nothing in this branch catches it, so the exception probably escapes the loop and kills the program. An exception from inside Player.Run itself would do the same. The "open" and "call" cases already go through Guarded(line, ...), which presumably catches, reports the failing line and lets the loop carry on.

The simplest consistent fix is to wrap the "run" body in the same Guarded helper. I prefer that over a float.TryParse with its own message: it covers the parse and the run with one mechanism, and the error output matches what the other guarded commands print. Click, type and drag stay as they are. A test should feed "run abc" and then a valid command, and check that the loop reports the error and still handles the valid command. It should also check that "run 1.5" still advances the player.